The single-site network report's movement timing information table should match the one in the CCG (group) report. Both are meant to show the same rows from the scheme's output set, with the same value formatting, section headings and footnotes, including the turn-on-red footnote. Rebuilding the report must refresh the table without stacking duplicate rows, so the two reports stay consistent.

The CCG report fragment is moving to shared builder logic, NetworkSiteReportFragments.MovementTimingInformationTable.AddRows. It adds one site's rows to a row group and reports, through its return value, whether the turn-on-red footnote is needed. The single-site fragment probably still fills tablerowgroupMovTimingInfo through its own path, which still needs a look, so the two tables can drift apart. I will route the single-site fragment through the same AddRows call. I pass NetworkSite.Site, the output set and sequence, and _formatTimingResults. Values go through createValueCell centred, footnote keys go to the existing addFootnote with fnDict, and headings come from a small createHeadingRow helper. That helper is a message cell spanning MovementTimingInformationTable.Columns on the alternate-row brush, padded 0,3,0,3. When AddRows returns true, I set _showTORfootnote.

Unlike the CCG version, there is no site-name row because there is only one site. I clear the row group before adding, so repeat calls rebuild the table instead of appending to it. The CCG version returns early when the output sequence is null. This method does not, so callers must only pass a non-null sequence, and that is worth confirming. The AlroVex.SI.UI.Commands using is probably unused afterwards, so I drop it. A test should check that calling the method twice leaves one set of rows, that headings span the full column count, and that the footnote flag follows AddRows.